When uploading mailboxes to an IMAP server, failures are swallowed. A login the server refuses, or an IMAP client that never connects (for example with "Upload with Chilkat"), leaves the run looking normal, or it stalls on a "File saving is getting stuck" prompt for every message. The run should instead end with its usual error box and name the mailbox or folder that failed. Users can then tell that nothing was uploaded, and why.

In the import-to-server path, the try around the initial connection and folder setup has a bare catch, so a refused login disappears. The catch around `_dno.CreateFolder` is also bare. `_cht` starts as true, and it is unclear what it tracks, but starting it true seems to assume success before anything has been checked, so I want it to start false. In the per-mailbox loop, when the branch that calls `ReadFolderStructure` with `_cum` is not taken, nothing happens at all, and that mailbox is silently skipped. I think this is why an Imap that was never unlocked only shows up later as per-message upload failures. I will still check exactly what that condition tests.

I don't want to add a new path. I'll follow the pattern the method already seems to use: set the run's error flag `c902e321dc0f9b4dd4dcb2008e63bf130` and pass a message to `cd41294938f8872b1d3779128cd0c41f9`. For the connection failure I'll combine the existing text with `ex.Message`. For the skipped branch I'll pass the mailbox file path, and for the folder-creation failure the file plus the exception message. The run then ends with the error box rather than continuing.

Tests should cover a refused login for both client types (0 and 1, which the test comments call Aspose and MailBee) and assert that the error box appears. The existing Chilkat test should no longer expect five "File saving is getting stuck" prompts answered Ignore. Instead it should expect none of them, plus the error box.